The battle mediators pick Chinese or English assets and text by comparing `GameMgr.Instance.GetLanguageInt()` against the bare numbers 0 and 1. This is scattered across many files, including the KillOrcs victory, full-clear and defeat branches. Readers have to guess what 0 and 1 mean, and a change to the language codes would mean hunting down every literal. These checks should name the language they test.

Today every language branch in Battle_KillOrcsMediator tests `GetLanguageInt() == 0` for Chinese and `== 1` for English. Here they sit around the level-up victory path, the path that sets `IsTAS`, and the defeat path, and the bodies are empty. The same pattern repeats in other mediators such as IslandHunting, GolfPlay, AgentTask and GuessRiddle, where the branches do swap sprites or riddle text. The meaning of the numbers shows only in the asset names the branches load, and the nearby comments say only that values 0 and 1 set a sprite. I want named constants, `GameMgr.CH` and `GameMgr.EN`, in `GameMgr` next to `GetLanguageInt`, so the codes are defined in one place.

I'm keeping this a pure rename of the comparison operand. Switching to an enum or a switch statement would change signatures or control flow across many files. The constants have to be the same ints, 0 and 1, or the sprite choice changes. The empty KillOrcs branches stay as they are, and so does the fall-through for any other language value. A quick check is that Chinese and English still load the same victory, clear and defeat assets as before, and that every other hard-coded 0/1 language comparison in the project is converted too.